The purchase-failure test for coins_small no longer finds the buy button. The money container in the payment dialog now sits under a new coinsGameObject parent, so tapping the old path fails. The test should tap the right button again, so the failed-purchase flow stays covered.

Right now the test waits until the screen text shows a ShopItem(Clone) entry, optionally with an index suffix, that has buyButtonText "0.99" and textLabel "1,000 coins". It captures that label and taps "PaymentDialog(Clone)/moneyContainer/" + label + "/buyButton". Probably the dialog's hierarchy changed so that moneyContainer is now a child of coinsGameObject. The regex still matches, because it only anchors on the item and its children, not on the parents. So the tap path is the only thing out of date, and ScreenText.Tap returns false.

I'll put coinsGameObject into the path and leave everything else alone: the status-label check for "Purchase failed!… coins_small was not paid", the InfoPopup okButton tap and the final wait. I could match the path more loosely so it survives later reparenting, but an exact path keeps the test strict about which button it taps. It's worth checking whether other tests tap paths under PaymentDialog(Clone)/moneyContainer, since they would probably break the same way.